In PopMessageListMsg.AddEx, the parameter has an unclear leading-underscore name, `_item`. It sits right beside a local called `item`, so it is easy to mix up which one is the incoming message. Rename the parameter to something descriptive. Behaviour must stay the same.

AddEx takes a DataItem and looks up its id in idSet. If the id is not there, it adds the item to both idSet and data. If it is there, it copies summary, popupStyle, link, title and content onto the existing entry. The trouble is readability. The parameter is `_item` and the local that receives the lookup result is `item`. In the merge branch every line reads as `item.x = _item.x`, and one stray or missing underscore would silently copy a field onto itself.

I'll rename the parameter to `newItem` and leave the local `item` as it is, because the local really is the existing entry. Renaming both would touch more lines and gain little. This is only a rename of a parameter, so callers that pass the argument by position are unaffected. If a caller uses a named argument, `_item:`, it would need updating, so I should search for that. Any test only needs to confirm the behaviour is unchanged: a new id is appended, and a repeated id merges those five fields into the existing entry.